The award-handling code in the Recompenses service is cluttered with casts that do nothing. Morale factors built for individual awards are cast to their base type before being handed to the morale service. The "no matchday" marker, byte.MaxValue, is cast to the byte type it already has. This noise makes the award calls harder to read and review. I want these redundant casts gone while the behaviour stays exactly the same: the same morale values for each award case, the same persisted awards, and the same league notifications.

Today, each branch of the award switch that grants morale looks up the player with Joueurs_SVC.RechercherJoueurParId. It then builds a FacteurMoralRecompenseIndividuelle and passes it to EtatJoueurs_SVC.AjouterMoralJoueur. There is an explicit (FacteurMoral) cast in front of the constructor call. The only thing that differs between branches is the final byte argument: 8, 12, 6, 7 or 4, depending on the award type. Further down, two places persist awards through RecompensesJoueur_SVC.PersistRecompenseIndivJoueur and then announce them through EnvoyerInfosLigue. Both write (byte) byte.MaxValue in the matchday slot, and an existing comment says 255 there means the award is not tied to a matchday.

None of these casts changes anything. byte.MaxValue is already a byte, so casting it to byte is an identity conversion. As for (FacteurMoral), the constructed object is probably a subclass of FacteurMoral, since the cast to it compiles. If the parameter of AjouterMoralJoueur is FacteurMoral, the compiler does the upcast implicitly. The casts only add visual weight to lines that are already long.

I am choosing to remove only the casts that are truly redundant in type terms and to touch nothing else. I am leaving (int) byte.MaxValue as the phase argument. It is a widening that would also happen implicitly, but it documents that 255 is being reused as an int sentinel for the phase, and it is not an identity cast. I am also leaving the (byte) 2, (byte) 3 and (byte) 0 literals and the final morale bytes. Those are int literals narrowed to byte, so they are real conversions, and the cast is part of how the reader sees the parameter type. I am not folding the repeated switch branches into a lookup table or helper either. That would be a refactor, and it is outside what is asked here.

The one real risk of dropping a cast is overload resolution. If AjouterMoralJoueur has another overload taking a more specific type, or one that accepts FacteurMoralRecompenseIndividuelle directly, then removing (FacteurMoral) could send the call to a different method. I still need to look at EtatJoueurs_SVC to confirm there is a single signature, or that the best match stays the same. Dropping (byte) on byte.MaxValue does not change the argument's static type, so that part cannot change which PersistRecompenseIndivJoueur or EnvoyerInfosLigue overload is picked.

No other file should need to change. This is purely local to the Recompenses code. The 255 sentinel keeps its value, and the comment explaining it stays accurate and keeps sitting next to the persistence call.

Because the compiled behaviour should be identical, a test here is really a regression guard. It should cover at least one award type in each morale group, for example cases 1, 0, 5, 53 and one of the 30-to-58 group. It should check that the factor handed to the morale service is a FacteurMoralRecompenseIndividuelle carrying the expected competition id, award id and morale value. It should also check that the phase-level and competition-level award paths still persist with 255 in the matchday slot and still call EnvoyerInfosLigue with the same type byte (2 or 3) and the same phase arguments as before.